The client library can sign someone in through the native flow and redeem the ticket at connect/token, but it cannot renew that sign-in later. An app holding a refresh token has nothing in the library to exchange it for fresh tokens, so it has to hand-roll the form post and error handling or make the user sign in again when the access token expires. Renewing with the refresh-token grant should be supported, with the same error and expiry behaviour as the initial sign-in. A refused refresh token should clearly mean the user must sign in again.

Today `AlnotraNativeSignInClient` does the whole token exchange inside its ticket-redemption path. It builds a form-encoded body, posts it to `connect/token` under the authority, and on a non-success status raises an `AlnotraSignInException` whose error defaults to `invalid_grant`. On success it parses the body and computes `ExpiresAtUtc` from its own `_time` clock, treating a missing, zero or negative `expires_in` as 3600 seconds. Nothing else in the library speaks to the token endpoint, so a refresh grant has no home.

I want a small public token client that owns the refresh grant, and I don't want a second copy of the response handling. So I'll pull the post-and-parse part of the native client into an internal static `TokenAsync`. It takes the `HttpClient`, the endpoint, the content, a `TimeProvider` and the cancellation token, and it uses the passed clock in place of `_time`. The ticket path then just returns its result. I could have put `RefreshAsync` on the native sign-in client itself. But renewal happens long after sign-in and needs only the authority and the client id, so a separate `AlnotraAuthClient` keeps the concerns apart while both share one reader of the answer.

The new client checks its arguments in the constructor. The http client and the options must be non-null, and a blank `ClientId` is rejected up front so the failure doesn't wait for the first renewal. `RefreshAsync` throws on a blank refresh token before any request is made. It normalises the authority with a trailing slash, so an authority with a path still joins `connect/token` as a segment. It posts `grant_type`, `client_id` and `refresh_token` in that order. The server may not rotate the refresh token, so when the answer carries none I return the tokens with the spent one kept. Otherwise the caller would lose its only way to renew. A refused token comes back through the shared helper as `invalid_grant`, so `MustSignInAgain` holds.

Tests should pin several things: the method, the exact URI with an authority that has a path, and the exact form body. They should also check that access, refresh and scope are read, that `expires_in` 900 lands about fifteen minutes out, and that a second answer with no refresh token and `expires_in` 0 keeps the old refresh token and counts as an hour. The existing ticket-redemption tests should still pass unchanged against the extracted helper.